In UIBagCommonItem, the weapon-piece progress calculation stores its fraction in a local named `var`, a contextual keyword in C# that reads as a type declaration at a glance. Give it a descriptive name so the slider logic is easier to follow, with no behaviour change.

Right now the block reads the owned and required piece counts into `left` and `right` and shows them in `lblLeft` and `lblRight`. It divides them into a float called `var`. If that value is at least 1, it clamps it to 1, hides `btnBuy`, shows `btnStrengthen` and sets the button label to "合 成". Then it assigns the value to `slider.value`. Naming a variable `var` compiles, but it is confusing because `var` is a keyword in declarations. I'm renaming it to `progress`, since that is what the slider shows. This matches the other naming cleanups going in at the same time, such as `cindex` becoming `curLevel` and `type1` becoming `record`.

This is a rename only. The local is declared with the division and used in the comparison, the clamp and the slider assignment, so all four occurrences must change together. The arithmetic, the `>= 1` threshold and the button toggling stay the same. A test that checks the slider value and button states for ratios below 1, equal to 1 and above 1 should give the same results before and after.